The colour-palette code in StyleSheet is hard to follow. The loop that writes the "colors" / "indexedColors" section and the loop that reads indexedColors back into m_CustomColors use counters with opaque names (num, num3), plus an odd temporary (num2). A reader cannot easily tell which counter walks the default palette, which walks the caller's custom colours, and which one indexes the slot being filled when reading. I want these counters to have clear names, with behaviour left exactly as it is, so the palette logic is easier to review and maintain.

When writing, the method opens "colors" and "indexedColors" and then runs two while loops. The first emits an rgbColor element for each of the first 8 entries of XLSPallette.DefaultPalette. Its counter goes up through a temporary num2 that is assigned back to num. The second loop emits one rgbColor for each entry of cl, using num3. When reading, once the reader finds "indexedColors", the method allocates m_CustomColors with 66 slots. It walks child elements deeper than colorsDepth, and for each one it parses the "rgb" attribute as hex into m_CustomColors[num]. num is incremented even when the attribute is missing, so positions stay aligned. Nothing here is wrong. The only problem is that none of the names explain what they do.

This is a rename and nothing else. In the write method I use i for the default-palette loop and j for the custom-colour loop. In the read method I use colorIndex, because it names the palette slot being filled. I considered turning the while loops into for loops and removing the num2 temporary, but I leave the structure as it is. That keeps the change easy to check as behaviour-neutral, and I only rename the num2 expression to i + 1. Each counter is a local that is used only inside its own method, so nothing else needs to change.

The important thing to keep is that colorIndex still advances on elements that have no rgb attribute, so slots stay aligned. A round-trip test is the right check: write a palette that includes custom colours, read it back, and confirm that m_CustomColors holds the same values at the same indices as before.